The spec-driven line-group synchronisation code no longer builds against the current shared libraries. It still compares the P&ID object location result with a location value that no longer exists, and it imports many namespaces and aliases that are unused or gone. The file should compile cleanly again, with no dead imports. The check that decides whether a P&ID line group is placed, and so whether its 3D line group gets resolved, must keep working: placed line groups are processed and unplaced ones are skipped.

Right now the code calls GetPIDObjectLocation on the P&ID line group, which returns an ObjectLocation plus the connected row ids and any inconsistencies. It only goes on to look up the line-group row id and turn it into a PlantObjectId through PipingDataLinksMng.RowIdToPlantObjectId when the result is not ObjectLocation.NotPlaced. The sibling code that computes this location now starts from ObjectLocation.None where it used to start from NotFound. That suggests the "not located" cases have probably been merged into a single None member, so NotPlaced no longer resolves. In the same round, PlantObjectType.Pid call sites elsewhere are becoming Placed, so this is a wider rename in the shared types and not a problem local to this file.

The smallest fix that keeps the intent is to guard on ObjectLocation.None. I could instead list every "good" location, such as a connected state, but that ties this code to the full set of enum members. It would also change behaviour if a state like Disconnected should still lead to the 3D lookup. Still, I need to look at the current ObjectLocation members before committing. If None is the only "nothing found" value, this guard is equivalent. If some other member still means "not placed", I would let it through without meaning to. There is also a subtle point. Before, the default NotFound would have passed a NotPlaced guard. Now the default and the guard are the same value, so a location that is never set leads to a skip and not a lookup. That seems to be the intended outcome, but I should confirm it against GetPIDObjectLocation.

For the imports, I plan to drop the unused or vanished ones: AdWindowsExtensions, both Mappers namespaces, AcPlant.Utils, the PlantProjectConfig BaseConfig/Common/Core/Handlers namespaces, the mapping selector form, Autodesk.AutoCAD.Internal, and the two ProjectParts namespaces. The DataType and EntityJig aliases were probably there to resolve name clashes. I need to check that nothing in the file still refers to those names, and that removing the other imports doesn't leave an ambiguity that the aliases used to settle. The compiler will flag either case.

A test should cover three cases. A placed P&ID line group must still reach the line-group row lookup. A line group for which GetPIDObjectLocation returns None must be skipped. If the enum still has a disconnected-style member, that case should be covered explicitly so its handling is pinned down.